The calculator misbehaves on machines set to a locale that uses a comma as the decimal separator. Typed decimals are misread, and results are written back with a comma that the calculator then cannot read again. Very large or very small results can also lose part of their exponent when cut down to the 8-character display, which shows a wrong number. And after entering a number in exponent (E) mode and then pressing an operator, E mode stays on for the next number. Numbers should behave the same in every locale, and the display should always show a complete exponent.

Every conversion between text and number in this class uses the current thread's culture. `ParseInput` calls `double.TryParse` without a format provider, both on the mantissa and exponent parts of an "E" string and on plain input. `currentResult.ToString()` feeds back into `currentInput` and into `UpdateDisplay`, and `TruncateTo8Characters` parses and formats with culture defaults too. The input buffer is built with '.' as the decimal point. Under a comma-decimal culture, "1.5" may fail to parse or parse as a different value, and a result written as "1,5" becomes input that no longer parses as intended. The fix is to pass `CultureInfo.InvariantCulture` with `NumberStyles.Float` to every `TryParse`, and `InvariantCulture` to every `ToString`. The separator then stays '.' end to end. I prefer that to trying to teach the input path the local separator, because the buffer and the "E" split are plainly written around '.'.

The scientific branch of `TruncateTo8Characters` formats with "0.#####E+0" and keeps only the first 8 characters. A result like "1.23457E+12" therefore drops the exponent digits, so the display shows the wrong magnitude. I will split the string at 'E', keep the exponent whole, and shorten the mantissa to fit the rest of the 8 characters. The mantissa keeps at least one character, and any trailing '.' is trimmed so nothing like "1.E+100" appears. If there is no 'E', it falls back to plain truncation. A negative mantissa with a three-digit exponent can shrink to just "-1", which is acceptable.

Separately, when an operator is pressed and the pending input is parsed into `currentResult` and cleared, `eMode` is left as it was. Only the equals path resets it. I will clear `eMode` at that point too, so the next number starts in normal entry.

Tests should run under a comma-decimal culture such as de-DE and check that entering 1.5 and chaining operations gives the right values, and that displayed results use '.'. They should also check that a large result like 123456789012 and a tiny one like 0.00001234 display with their full exponent within 8 characters. A last test should check that after an E-mode entry followed by an operator, the next digits are not treated as exponent input.